Logging in fails when a user ID or password contains characters such as &, + or =. The values are placed into the login request body as they are, so the server receives mangled credentials. Users with such passwords need to be able to sign in reliably.

Both login paths in this file build the POST body with string.Format, inserting uid and upwd directly into "&uid={0}&passwd={1}&mac={2}". A password like "park&1+2" therefore splits at the & into an extra field, and the + is probably decoded as a space on the server side, so inhouse_login.php sees the wrong password. The same pattern appears in the cs_user_info.php request in another file, which sends mj_uid, mj_passwd and uid the same way, so it has to change along with this one.

I'll pass each user-supplied value through Uri.EscapeDataString before formatting. That keeps NetUtil.GetWebPostResult2 and its string-based signature as they are. I leave the MAC address and the integer appcode unescaped, since they should only contain safe characters. A test should set GVar.LoginUser to a password containing & and + and check that the job logic still works with it.